An autotest template that is saved and then read back loses its folders. The saved header records region ids made from hashes of the header name, not the actual region and parent region ids. Loading therefore rejects the header. Saved templates need to record the real region they belong to, so they can be reopened intact and stored under a stable key.

Today a new template builds its Header with no region. When saving, it writes RegionId as the hash of the lowercased header name and ChildRegionId as the hash of the name itself. It also keys DBContext.TemplateFiles by the sum of those two hashes. These values are not region ids at all, and string hash codes are not guaranteed to be stable between runs. The Header(XElement) path refuses such a header, so reading the file back fails. I want the header tied to a real region from the start. I will construct it with AppUtility.Constants.CurrentChildRegion, then take the child id from Header.DatabaseRegion.Id and the parent id from DatabaseRegion.Parrent.Id, both for the XML and for the TemplateFiles key. That keeps the key consistent with whatever else looks templates up by region. Those lookups probably still need a check to confirm they use the same id sum. One edge case: if CurrentChildRegion is unset, or its Parrent is null, saving will now throw, so I should check how that is guaranteed.

The same round trip also breaks in AutotestFolder.ToXML. It writes Id, type, name and parent id as attributes, while the reader and CreateTree expect elements, so that has to switch to SetElementValue. With both fixes in place, the skipped test AutotestTemplate_SavedAndReadBack_KeepsItsFolders can be enabled. It should pin down that a template saved under a child region reloads with the same region ids and the same folder tree.